Update Intraday Data on a Yahoo! online list currently returns the data server's end-of-day bars, which are premium data, so users without a subscription see them. Intraday quotes should come only from the server's own intraday feed, and a symbol name should never reach data outside that feed.

Right now the `server` property builds a `DataServer` from `ServerAddress`, falling back to `DataUpdateStatusManager.baseAddress`, and passes nothing else. So the latest-bar lookup reads whatever the server's default data is, and that is the end-of-day data. On an online list this leaks premium bars into the intraday quotes. I could append an intraday folder to the address string. Instead I'll pass a named area, `DataServer.IntradayArea`, into `DataServer`. That keeps area resolution inside `DataServer`, which is also where it can keep a symbol like "../EOD/BOTH" from leaving the area, including through case-insensitive folder names. I'll update the doc comment on `ServerAddress` to say the feed is a server of its own, never the end-of-day data.

A custom `ServerAddress` gets the intraday area too. I still need to check the `DataServer` constructor and how it resolves areas. One test should put different closes in eod/ and intraday/ and check that the on-demand bar takes the intraday close. Another should check that a path-like symbol returns null. The test cleanup must reset `baseAddress`. The existing intraday report test now needs a DataServer/intraday folder holding its AAPL file.